In CreateFormattedContent, the parsed skin JSON sits in a local named only "obj". Next to chartObject and the advanced-formatting merge, that generic name makes the method harder to follow. Give the variable a descriptive name so readers can tell what it holds. Behaviour must not change.

Right now CreateFormattedContent parses Skin with JObject.Parse into a local called obj. It pulls the "chart" token out of it into chartObject, writes the visual flags onto chartObject as "1"/"0" strings, passes obj to MergeAdvancedFormatting and returns it. Calling it obj says nothing about its contents, and it sits next to chartObject, which is a child token of it. That makes it easy to confuse the root document with the chart node when reading the merge call and the return. Naming it skinObject ties it to the Skin string it comes from.

This is a local rename only, so I update the three uses: the chart lookup, the merge argument and the return. Nothing outside the method can refer to the local, so no other file needs changes. Behaviour stays the same, including the existing failure if Skin lacks a "chart" object. Any existing tests on the formatted output should pass unchanged, and no new test is needed.